The player's generated popups don't match what the game code expects. The in-run tutorial has no UI at the path the tutorial manager loads from, so tutorials can't show. Several close buttons use names the controllers don't look for. The pause screen's win conditions show saved data instead of live progress. The language list leaves out the Default language. Store sprite lists are empty. Team and item slots aren't built as proper UI elements. All of these should be fixed so every popup, and the tutorial, works in a run.

The popup builder registers one prefab per Ben10PopUpType in Register and builds each window from named children. Nothing is registered at TutorialManager.TUTORIAL_GAME_UI_PATH. That means the tutorial manager probably finds nothing to load when a run's tutorial starts. The fix is a new builder for a GameTutorialEvent window, registered at that path through EngineHost.RegisterPrefab, next to the popup loop. It needs the step text, a Continue button that starts inactive, the Gwen, Ben and Boss speaker objects, an arrow, and a Gestures array.

For the gestures I want one prefab per TutorialGestureEnum value, each built through Prefabs.Asset. The four swipes, Tap and Continue each have their own event class. Every other value gets TransformIntoAlienTutorialEvent. A small dictionary from enum value to Type, with that fallback, handles this. It is better than a switch because any new Transformation* id is covered without editing the builder. Arrows should show only on the swipes. I plan to write that as id <= SwipeDownEvent, which is correct only if the four swipe values come first in the enum. I still need to check that ordering before I rely on it. The lambda captures both id and type from the loop, so I should confirm the factory runs eagerly, or that the capture behaves correctly in this C# version.

The close button names are inconsistent: "Close" on the terms detail, and "ClosePopUpButton" on team selection, store item info and language. I'll change them all to "ClosePopUp", the name the controllers probably look up. Other windows keep their own button names. The pause window should count from the running mission. So pause passes true to Hud.WinConditions, the same as the run HUD. The info window keeps the default, which shows saved condition data.

The Team helper builds the three team slots, the omnitrix and the hard coins. It currently lives privately in this file, but the menu's team section needs it too. I'll move it to Widgets as a public method and call Widgets.Team from the info and level-end windows. UIHUDTeamMember, UIHUDCollectibleItem and the improve-alien Alien slot are currently created with Comp<T> directly. I'll change these to create a RectTransform child and then add the component. That way the slot is probably a proper UI element before its own component exists. The team-selection loop and the Widgets copy get the same change.

The language loop currently skips Eltanix.Language.Default, so the selector has no element for it. I'll drop that skip so every enum value gets an element and a label. I should check that the selector doesn't then show a duplicate entry. The purchase feedback window and store items get Widgets.StoreSprites instead of empty lists. The sprites are indexed coins, gems, lives, boosters, items, which should match the image index the controllers read.

Tests should load the prefab at TUTORIAL_GAME_UI_PATH. They should check that Gestures has exactly one entry per TutorialGestureEnum value, with the right component type and Id, and with ShowArrows set only on the swipes. They should also check that ContinueButton starts inactive, and that the affected windows find a "ClosePopUp" child. Finally, the language window should contain a Default element, the team slots should have RectTransforms, and the pause win-condition prefabs should have UseWinConditionData set to false.